Two routines turn a mosaic image's raw pixels into display pixels: one for colour output and one for grey luminance. They repeat the same setup, the same check for a usable mosaic, and the same pixel loop, and they differ only in what they write per pixel. Any fix to one has to be copied into the other, and they can easily drift apart. I want them to share a single code path, with the output of both, including their fallbacks, exactly as it is now.

Today Demosaic reads the raw Mat at offset 340, the display Mat at offset 56, the row and column counts, and the Bayer index at offset 440. If Module1.bwi says the image is mono, if the index is outside BayerCells, or if there are fewer than two rows or columns, it copies the raw pixels into each display channel. Otherwise it calls CellColours for each pixel and writes blue, green and red. DemosaicGrey repeats the same reads. If there is no mosaic or the image is too small, it falls back by calling Demosaic. Otherwise it calls CellColours for each pixel and writes one luminance byte, (299 R + 587 G + 114 B) / 1000.

The only real difference is the mono check. DemosaicGrey exists for mono images whose raw data is still a mosaic, so it must not take the copy path just because bwi is true. When its own checks fail, it hands off to Demosaic, and Demosaic copies as well, because the same bayer and size conditions fail there too. So one private routine with a grey flag covers both cases if the fallback condition becomes (!grey && bwi) or the other three tests. For grey with a bad index or a small image this still ends in the same copy branch. For colour the condition is unchanged. The two internal entry points stay as thin wrappers, so callers keep the names they use now.

I could keep CellColours and just share the outer loop. However, once there is a single loop, the helper has only one caller, and it recomputes y0 for every pixel. Putting the cell lookup inline lets me compute y0 once per row, outside the inner loop. x0 is still computed per column. Both use Math.Min with rows - 2 and cols - 2, so a last odd row or column still reads the cell before it. Red and blue can stay as the bytes returned by At. Green stays an int, the mean of the two green samples, which truncates as before. The luminance sum is still done in int: at most 1000 × 255 before dividing, so it cannot overflow, and the result is the same as before. In the grey branch I write to[x] and continue, and the colour branch writes the three channels at x * 3, so each path keeps its own display stride.

The doc comment on DemosaicGrey stays as it is. The new private routine gets a comment saying that it copies for mono (unless grey), for no mosaic, or for too few rows or columns, and otherwise writes cell colours or their luminance. Nothing outside this class should need to change, because the internal signatures are the same. Callers of DemosaicGrey probably rely on the fallback producing channel copies, and it still does.

The edge cases to watch are a grey call on an image that bwi reports as mono, which must still demosaic, and a grey call with an out-of-range Bayer index or a single row or column, which must copy just as it did through the old hand-off. Odd sizes must keep reusing the previous cell.

A test should pin down each of the four Bayer layouts for both colour and grey output on a small image with odd rows and columns, comparing against expected values worked out by hand. It should check that a non-grey call on a mono image copies the raw pixels, that a grey call on a mono mosaic image gives luminance, and that a Bayer index of -1 or past the end, or a one-row image, gives the same copy for both modes.